The estimate form names its two line grids inconsistently with the tab control that holds them. The tab control is `tabBudget`, but its service and expense grids are still referenced under estimate-based names in the form's code. The designer side of the form is being aligned on budget naming, and the code in this file has to follow so the form still compiles. Every place that loads, saves, confirms closing, or picks the active grid has to talk to the same two grids under their budget names. Runtime behaviour should not change.

Right now the form code works with two grids, `gridEstimateActivity` and `gridEstimateExpense`. They are used all through the file. During load they are prepared against `fo_Service` and `fo_Expense`, get their ActivityID, ExpID and EmployeeID lookups, and have `gi_EstimateSec` rights applied. `lp_Show` and the FormClosing handler use them in the `ConfirmClose` checks, the `kSave` branch uses them when saving, and `ff_Grid` returns one or the other depending on whether the selected tab of `tabBudget` has the key "Service". The containing tab control already has the budget name. The grids are the odd ones out.

The need is a naming alignment. The grid controls are being renamed to `gridBudgetActivity` and `gridBudgetExpense` so they match `tabBudget`. The designer-generated partial of `frmEstimate` declares the controls, so once they are renamed there, every reference in this file breaks until it is updated. I'm not touching behaviour. The SQL, the "EstimateID" link column, the lookup queries, the security constant and the tab key test all stay exactly as they are.

I could leave the old names and add aliases, or rename only in the designer and keep wrapper properties here. That would leave two names for one control and defeat the point of the cleanup. A straight rename of every reference is simpler. The compiler checks it completely, because a missed reference to the old name fails to build, unlike a string-based lookup.

Edge cases are few, but they matter. In `lp_Show` and `frmEstimate_FormClosing`, both grids have to stay paired with the right screen-data object: `fo_Service` with the activity grid and `fo_Expense` with the expense grid. Swapping them during the rename would make `ConfirmClose` or `Save` check the wrong table against the wrong grid without any error. The same pairing has to hold in the `kSave` branch and in the `gp_PrepareGrid` calls. `ff_Grid` has to keep returning the activity grid for the "Service" tab, because `ff_Lines` presumably uses the same tab test to pick the matching `clsScreenData`. Otherwise new-line and delete-line would act on mismatched pairs.

Other places need a look. The designer file is where the controls are actually renamed, so their field declarations, event wiring, and any `Handles gridEstimate...` clauses elsewhere in the partial class must move to the new names as well. I should also search the project for any other code or resource that reaches into the form by the old control names, such as layout persistence keyed on the control name. Saved grid layouts might be keyed on the name, and if so, users' existing layouts would no longer be picked up. That needs checking.

For testing, a clean build is the first check. After that, the form should be exercised by hand. Open it, pick an estimate, and confirm both tabs load lines with their lookups. Add a line on each tab and save. Switch estimates with unsaved edits and confirm the prompt appears. Close the form with pending changes and confirm it can be cancelled. A user without edit rights should still see read-only grids on both tabs.